Key-manager failures can't currently be raised as a specific, user-actionable error with a readable message, and some key-status and key-error kinds the rest of the code relies on aren't defined anywhere. The core should build, and the UI should get clear, categorized key errors.

Right now `KeyStatus` takes a `KeyStatusKind`, and `KeyManagerException` exposes a get-only `Error` plus a private `Describe` switch that maps an error to text, falling back to `error.ToString()`. But there is no constructor that sets `Error`, so callers can't throw one with a meaningful category. Also, neither the status kind nor the error enum is declared in this file. I'll add a constructor that takes the error and an optional inner exception and passes `Describe(error)` as the message. This matches the constructor `ShareException` is getting, so both exception types build the same way, and the original cause (for example a connectivity failure) stays attached.

I'll declare `KeyStatusKind` (NotSetUp, NeedsApproval, Ready) and `KeyManagerError` beside the exception. The error values need to line up with the cases `Describe` handles and with what `KeyManager` throws, and that still needs a look. I'll also add a small exception with a fixed message for calls that need keys this device doesn't hold. Tests should check that each error sets `Error` and that the message equals the described text, that the inner exception is preserved, and that the locked exception's message is the fixed one.